The authorization assist form in the LiveMap Forms code, along with its sibling forms, has small readability problems. Values are stored in temporaries that are used only once. Some names are misleading: the array of input lines is called userPair, even though each element is a whole line and not a pair. These should be tidied up without changing behaviour, so the code is easier to follow and maintain.

In the form's setup, the result of ListBoxRequestMethod.FindStringExact goes into a local index and is then assigned straight to SelectedIndex. I can assign the call directly. The -1 no-match case still leaves no selection, and the existing comment already explains that. In the parsing routine, sInput is split on Environment.NewLine into an array named userPair. That name suggests key/value pairs, but each element is a raw line, and blank ones are skipped inside the loop. Renaming it to userLines matches what it holds. Count is still set from its length, and IterationCount and the skip condition stay as they are.

This is pure cleanup, so I'm keeping the split options, the blank-line test and the assignment order the same. The same one-use-temporary pattern shows up in the related forms and in the provider-list setup, so I'm tidying those together for consistency. A test should confirm two things. First, that the POST entry is still preselected when present, and that nothing is selected otherwise. Second, that multi-line input containing blank lines still produces the same Count and parsed output.